When the main window opens, its list is empty. Nothing fills in the services, drivers, Explorer shell verbs, context-menu handlers, Internet Explorer add-ons, startup-folder items or Run/RunOnce entries, so the tool shows nothing to review. The form should fill the list once at load. Each row needs a category, a name, the file or command behind it, and where it was found. Known Windows defaults listed in the existing filter lists should be left out. Any read errors should appear as rows too. The splash should name the stage being scanned, so a slow scan does not look frozen.

Form1 has no Load handler at the moment, so ListView1 stays blank. The building blocks are already in the project. filterAdd fills the filter strings. The rvkvalue_hklm, rvkvalue_hkcr and rvkvalue_hkcu readers fetch single values. listallsubkeys, listallgetvalue_hklm/hkcu, ListFiles and remove_dup_ar collect keys, values and files. errcode_ar collects errors, and frm3labelstring drives the splash label. What's missing is code that calls these in order and turns the results into rows.

The filter lists are single strings of bracketed, lowercased entries. A short inList helper that lowercases the text and looks for "[text]" keeps every check the same and saves me from repeating the bracket logic. The Registry API returns Nothing for a missing key, so I'll use a small subkeyNames wrapper that returns an empty array instead. A stage helper sets the splash text and calls Application.DoEvents so the label repaints. addRow always writes seven columns, with the last two blank, so every row is the same width. I'll wrap the whole load in BeginUpdate/EndUpdate so the ListView doesn't redraw on every insert.

Services come first. The Type value is read as a string and parsed with Val("&H"...), which probably matches how rvkvalue_hklm formats DWORDs, but that still needs a look. Any type of 16 or above counts as a service. A service is dropped if its name is in filter_default_svc or if its ServiceDll's file name is in filter_svc_dll. Where there is no ServiceDll, ImagePath is shown instead. Types 1 and 2 are drivers, filtered by filter_drivers. Other types, such as 4 for adapters, are skipped. An empty ServiceDll gives a file name of "", so inList looks for "[]". That is harmless unless a filter contains empty brackets.

The shell stage walks the fixed parents (*, Directory, Drive and the rest) plus every CLSID under both the native and Wow6432Node roots, reading both shell and shellex\ContextMenuHandlers. Verb keys come back with and without "\command". I lowercase them, strip that suffix and then de-duplicate, so each verb appears once. Filtering happens at two levels: filter_shellarray is matched against the bare key, and filter_shell_ex or filter_shell_op is matched against "hkcr\" plus the key. For handlers, the default value holds the CLSID. When it is empty, the key name itself is usually the CLSID, so I fall back to it when looking up InprocServer32. IE add-ons come from Browser Helper Objects and Ext\PreApproved, resolved through HKCR CLSID and filtered on the DLL path with filter_ieExt.

The startup stage reads the user's Startup folder and the common one. A blank path is skipped. A path that points to a folder that doesn't exist is still handed to ListFiles, and I need to check that ListFiles copes with that rather than throwing out of Load. Run and RunOnce values come back as one joined string per entry, split on " -/- " into four fields. That relies on listallgetvalue_hklm/hkcu always producing four parts, which I should confirm. Whatever ended up in errcode_ar is added last as Error rows.

A test should seed the registry and a temp folder, run the load once and read the rows. It should pin down a number of cases. A type-16 service shows its ImagePath. A filtered default service is absent. A shared service whose DLL is filtered is absent, but one with its own DLL is kept. A type-1 driver appears, while filtered drivers and a type-4 adapter do not. A verb registered under two parents appears under both keys, and filtered verbs are gone. A handler resolves its DLL both through its default value and through its CLSID-named key. A filtered IE add-on is dropped. The startup files appear, and the missing common folder doesn't crash the load. The Run entries appear with all four fields filled in.